Several test classes repeat the same small setup code. Each one defines its own private check for whether a transform is shown. They also attach and configure a DOTweenAnimation with the same three lines every time a test needs a scale or rotate tween. The duplication makes the tests noisy and lets the copies drift apart. The shared setup should live in one place, and the existing tests should keep passing unchanged in behaviour.

Right now GameTests and MushroomAndTuneTests each declare an identical private static Shown(Transform) that returns activeSelf. Three tests build a tween by hand: score and glass in GameTests, and the chime in ButtonGameTests. Each adds a DOTweenAnimation, sets animationType and sets endValue. All of these classes derive from EngineTest, which already holds the scene-building helpers. The natural home is therefore a pair of protected static helpers there rather than a separate utility class. The tuple assignment in the tween helper keeps it compact. EngineTest will need a using for DG.Tweening.

The tween helper only needs the type and the end value, because no test here sets anything else on the animation. I won't widen it with optional parameters it doesn't need. Once the base class exposes Shown, the copies in GameTests and MushroomAndTuneTests must go. Otherwise they would hide the inherited member and probably trigger a compiler warning. Behaviour should be identical, so no new tests are needed. The check is that the existing scale and rotate tests pass as before, with the same end values of (2,2,2), (3,3,3) and (0,0,30).